The test setup's fake home folder lives under the system temp directory with a random name and is deleted on process exit. After a run, nothing is left to inspect, and a crashed run strands a folder in temp. The home folder should sit beside the test binaries under a fixed name, stay behind after the run for inspection, and be cleared when the next run starts.

Right now the static constructor of `Setup` sets `Home` to a Guid-suffixed folder under `Path.GetTempPath()`, creates it, and registers a `ProcessExit` handler that deletes it recursively. Mono's registry `user_store` and the other per-user locations are pointed into it. Because the folder is gone once the tests finish, I can't look at what the installer wrote (registry files, extracted payload) after a failure. And if the process dies before `ProcessExit` fires, a `garnezo-tests-*` folder is left orphaned in temp.

I'll root `Home` at `AppDomain.CurrentDomain.BaseDirectory` under the fixed name "home". I'll drop the exit handler and instead delete any existing folder before creating it fresh, so every run starts clean and leaves its results in place. A fixed name means two test processes running at once from the same output folder would collide. That seems acceptable for this suite, but it means runs must not overlap. I'll update the header comment to describe the new location. A useful check is that leftover files from an earlier run are gone when tests begin.